Leaving a level while it is paused, by pressing Cancel, returns to the title screen with the sound still muted or paused. A Cancel that is still held after that then quits the game from the title screen. Leaving a paused level should restore normal audio and unpause everything. Only a fresh Cancel press on the title screen should quit.

Right now PauseAndExitHandler.Update calls Back whenever Input.GetButton("Cancel") is true. So a single long press fires Back on every frame. On a gameplay level it loads level 1, and a frame later, still held, it quits from the title. Back also loads level 1 without leaving pause. Time.timeScale goes back to 1, but AudioListener volume and pause stay where pausing left them. I will switch to GetButtonDown so one press means one Back. In Back, if pause is set, I call PauseFunction before loading, which reuses the existing unpause path instead of duplicating it. Inside that path, AudioListener.pause is set to false outside the Mute check. A muted player then still gets unpaused, and only the volume respects the Mute setting.

The job test should pin this down. It loads DayNeighborhood, pauses with Menu, then holds Cancel across frames. It should land on loadedLevel 1 with Host.quit false, volume 1 and pause false. Only after releasing Cancel and pressing it again should the game quit. The rule test also gains an assert that pause is false while volume is still 0, covering the muted case.